The end-to-end tests cover paying for a permit and printing its report, but nothing checks the Permit Reprint screen. We need a test showing that a permit already paid for can be found by account number through the reprint search and printed again, producing another PDF. Without it, a broken reprint path would go unnoticed.

The existing test pays for CAN 500101 and asserts that at least one file matching the permit number and account exists under the UnladenWeightReportpdfFilePath folder. For reprint I'll use a second account, 500102. I pay for it with its own VIN, read its PERMIT_NBR from MCS_PMT_PERMIT, and then follow the path a clerk would take. That means opening the PermitReprint menu, posting PERMITREPRINTSEARCH with BTN_PROCEED and the account number, and confirming the PermitReprintGrid comes back. Next I load FillReprintPermitGrid with every other filter blank and check the permit number is in the result. Last, I post grid_SELECT with the permit as the grid argument. An assertion that the folder is not empty would prove nothing here, because paying already wrote a PDF for this permit. So I count the matching files before the reprint and assert that exactly one more appears afterwards. That pins down that the reprint itself printed.

Seeding a second client also touches the shared fixture. It inserts the two MCS_CLIENT_ADDR rows with UID1 hardcoded to 1 and 2. A second CAN would reuse those values, which probably collides if UID1 must be unique across the table. I'll derive UID1 from the CAN, as can*10+1 and can*10+2, so each seeded client gets distinct address ids. The existing test keeps working.